Two behaviours have no tests: computing a zodiac sign's position in the equatorial coordinate system, and starting minor firdar periods from the profected ascendant. Both depend on shared configuration and chart state, so a regression would go unnoticed. Add tests that pin them down. Converting a sign into the equatorial system must not change the chart's stored house position for that sign. With profection enabled, minor firdar periods must begin with the ruler of the profected ascendant, not the natal one.

No production code needs to change. These are regression tests. The first one covers `CoorInSys`. I read Taurus's `HouseLon` from the natal chart, set `Config.My.SysCoor` to `SysCoord.Equatorial`, call `ch.CoorInSys(SysCoord.Equatorial, Body.Taurus)`, and check that `HouseLon` is still equal. The risk is that the conversion writes the equatorial value back into the stored body position and leaves the chart quietly changed. I use Taurus because the aim is a sign whose value would visibly differ if it were overwritten. The comment ties this to the Aries and Cancer points sharing longitude and right ascension. `SysCoor` is global config, so I restore it in a `finally` block so other tests are not affected.

The second test covers `MinorFirdar.CalcPeriods` with `Config.My.MFRefProfect` turned on. It uses numbers I can work out by hand. The J2000 London ascendant is at 24°02' Aries. A transit chart 400 days later profects it by 400 / 365.24 × 30 = 32°51', which puts it at 26°54' Taurus. Taurus is ruled by Venus, while the natal Aries ascendant would give Mars. So an assertion that `StartBody` is Venus separates the two reference points clearly.

I build the transit `ChartInfo` from `Natal()` with the same place and install it with `Desk.ApplyCharts`, so `Desk.Charts[0]` is the transit chart. The period end is set at MJD + 800. Because `Desk` holds shared state, the `finally` block restores the flag and calls `NatalChart()`, which probably puts the natal chart back for later tests.